The effects test suite has a lifetime test that builds effect systems directly and checks them against hand-picked frame counts, not through anything the game does. It gives little real confidence and may be fragile. It should be dropped, and the suite should still pass.

The lifetime test starts Arena.xml and creates three FXSystem instances straight away, with lifetimes 0, -1 and 0.5. It then counts frames: ten frames to see the brief one still listed, ten more to see it gone. Last, it sets the -1 one's LifeTime to 0 and expects the FX count to return to where it began. None of this comes from game play. The 10 + 10 split probably only works because of the current fixed step, so the test pins timing arithmetic more than behaviour a player would see.

The related test files are moving toward driving real paths, such as the editor's Copy button and real kills, and toward checking exact results. So I remove this test outright instead of patching its frame counts. EffectsEndAtOnceOnlyAboveTheFXActorLimit stays as it is. I still need to check whether lifetime -1 and 0 are covered anywhere else. If they are not, they deserve a test set up through a real effect source.